Some forms set the date picker's fill-in behaviour with the name `Sql_Server_DateTime` and use an `AllowEmpty` setting. The picker accepts neither, so those forms do not compile. The picker should accept both, so these forms build and behave as intended.

Today `FenvitoDateTimePicker` keeps its fill-in behaviour in the public `Algorithmus` field, of type `Algorithmen`. That type wraps an int and is probably built from an int by a conversion. There is no enum those forms can name, so `Sql_Server_DateTime` has nothing to resolve to. I will nest a small `enumAlgorithmus` in the picker and give `Algorithmen` an implicit conversion from it that casts to int. Assigning the enum member to `Algorithmus` then just works, and I do not have to replace the existing int-based type. `Sql_Server_DateTime` is the first member, so it maps to 0. I still need to check that 0 really selects the SQL Server fill-in inside `Algorithmen`.

For an empty value the control already has `ShowCheckBox`: unchecking the box leaves the date empty. So `AllowEmpty` should simply pass through to it rather than hold a separate flag that could drift out of step. A test should confirm that assigning the enum member yields 0 as an int, and that setting `AllowEmpty` to true or false is reflected by `ShowCheckBox`.